The invoice printing code in the Accounting namespace carries throwaway local variables, such as a two-space string and temporary ints, that exist only to be used once on the next line. It appears in the VAT-rate padding logic, repeated in three print routines, and in the payment-term, pallet and package text. This clutter makes the code harder to read and maintain. I want it simplified so each value is built directly from its source, with the printed output staying exactly the same.

In three places, the rate formatting converts `stavka.TarifaProcent` to a trimmed string. When that string is one character long, the code declares a local `s1` holding two spaces and assigns `tarifa = s1 + stavka.TarifaProcent.ToString()`, so a rate like 5 becomes "  5" and lines up in the column. The payment-term branch copies `m_izleznaFaktura.RokNaPlacanje` into an int `a` before calling ToString on it. The pallet and package branches do the same with a local `k` for `Paleti` and `Paketi`. None of these locals is read again. They only add lines and names a reader has to follow.

I will inline each one: the two-space literal goes straight into the concatenation, and the property's ToString is called directly. I considered pulling the rate padding into a shared helper, or using PadLeft, since the same block appears three times. But PadLeft pads to a total width rather than adding a fixed prefix, and the prefix here is two spaces ahead of `TarifaProcent.ToString()` without a trim. A helper would also be a larger structural change than this cleanup needs, so I am keeping the edit strictly local.

Behaviour should be identical. The concatenations produce the same strings, and calling ToString on the property gives the same result as on the copied int, assuming the properties have no side effects. That still needs a quick look, though they are probably plain fields. A test should pin down that a single-digit rate still prints with two leading spaces, and that the payment-term, pallet and package text stays unchanged on a sample invoice.